In the UI tests, only the list-on-a-form harness makes the list's background workers finish on the tests' thread. That same harness is the only place where a list detaches from its view source before its form goes. Other tests that show whole panels or run UI actions still use a plain Form under xunit's context. A failed test there can leave a worker waiting for good and hang the run. Every test form should behave like the program's window.

Today ListOnForm does this itself. Its constructor saves xunit's SynchronizationContext and installs a WindowsFormsSynchronizationContext, so workers complete on this thread as they do under Application.Run. Its Dispose then does three things: it unhooks the panel's OnViewSourceCollectionChanged handler from the view source's PropertyChanged, calls TestDrive.WaitFor(() => false, 300) so in-flight changes land, and restores the saved context. Screens.Show(UAppPanelBase) and Ui.Show build a bare Form, so panel-level tests get none of this. The cause of the hangs is the same there: a worker posting to xunit's context, or sending a change to a list that is already gone.

Rather than copy the harness into each helper, I am moving the whole lifecycle into a form subclass that Ui.Show and Screens.Show both create. Its Dispose(bool) unhooks every UListViewPanel it finds recursively, skipping panels whose GetViewSource() is null. It restores the context only after base.Dispose. ListOnForm then keeps just Controller.Active = false and Form.Dispose. TestDrive.On also wraps its action in the WinForms context for UI actions run without a form. A test should dispose a form mid-load without hanging, and check that the previous context comes back.